The JaldeVia core test files sit in a namespace whose last segment is JaldeVia. Inside it, references to the real JaldeVia.Core types resolve wrongly, so LoggingTests has to spell them out with global::. Rename the test namespace so the product namespace can be referenced plainly.

Right now the tests are declared under RICBox.Tests.JaldeVia. From inside that namespace, a name like JaldeVia.Core.Environment is looked up from the enclosing namespaces outward. The compiler probably finds RICBox.Tests.JaldeVia first, looks there for a Core member, and fails. That is why LoggingTests writes global::JaldeVia.Core.Environment, global::JaldeVia.Core.IEnvironment and the explicit interface implementation of GetFolderPath with the global:: prefix. The using directives at file scope are probably unaffected because they resolve from the global namespace. Adding more global:: prefixes would work, but it is noisy and the problem would come back with every new test that names JaldeVia qualified.

I'm renaming the namespace to RICBox.Tests.JaldeViaCore. That means JaldeVia no longer matches any segment of the test namespace, so I can drop the global:: prefixes in TempAppData. The rename has to be applied the same way across every sibling test file: SettingsFileTests, DiagramResolverTests, IoTests, EventAggTests and RecentFilesServiceTests. Otherwise the tests end up split across two namespaces. If anything else refers to the old namespace, such as test filters, it still needs a check. The existing tests building and passing unchanged is the check here.